Replaying another player's weapon fire does not go through the weapon's own controller lookup. It reads a raw field on the weapon instead, and it uses registry calls whose names no longer fit the entity and cube lookup. As a result, tests cannot substitute a fake controller and check which laser, rail or plasma effect a replayed hit produces, or whether the hit cube reaches it. The comment on the hit point is also misleading about which space it is in. I want replayed shots to reach the weapon's real controller and the cube at the target position, and I want the comment to be accurate.

Today `WeaponFirer` looks up the target machine's `EntityRegistry` through `_shipRegistry.GetController(aTarget.index)` and asks it for `GetCubeAt(aTarget.position)`. A missing cube leaves `cubeHandle` null. The firer then takes the mech's rigidbody and converts the target position with `ToLocalPosition`, adds `direction`, and switches on the weapon category. For laser, rail and plasma it casts `baseWeapon.weaponInterface` to `ICannonWeapon`, `IRailWeapon` or `IPlasmaWeapon` and fires the effect. The EMP path does the same cast to `NanoBeamController`.

The trouble is that `weaponInterface` is a plain field. A test weapon that subclasses `BaseWeapon` and overrides the controller accessor to hand back a recording `ShotSource` is never consulted. The replay probably ends up casting whatever that field holds, likely nothing, so the fake sees no calls. I'll route every cast through `baseWeapon.GetController()`, so the firer uses the same overridable path as the rest of the code. I could set the field directly in tests, but then the firer would keep its own back door to the controller and skip the accessor. Having one route is simpler. I'm also renaming the registry lookups to `GetEntities` and `GetCube`, matching how the grid and raycast helpers already query the registry. `GetController` returning entities is confusing now that "controller" means the weapon's shot source.

The comment on the hit point is wrong. `ToLocalPosition` calls `TransformPoint`, so it yields a world point for the grid position, not a target-local one. The hit point is really the target cube's position moved by the given offset, and I'll say that.

Edge cases still hold. A vanished cube still gives a null handle, and the effect still fires without a cube. Categories other than the three produce no effect. The `as` casts give null when a controller doesn't implement the interface. A test controller implementing only `ICannonWeapon` and `IPlasmaWeapon` would therefore pass null on the rail path, so how `FireRailGun` handles a null weapon still needs a look. `RailGunController` is gaining a `CreateMuzzleFlash` overload, and I should check that the rail call lines up with it. The EMP path's cast to `NanoBeamController` goes through the accessor too.

Tests should pin down the following. A replayed laser hit reaches the fake controller's muzzle flash with the shot vector equal to the hit point minus the firing position; the code comment gives a muzzle at (0,0,2) and a hit at (0,0,10) yielding length 8. The cube flag is true when a cube sits at the target and false when it is gone. A plasma hit reaches `FlameHit` with the computed hit point. A category outside the three records nothing.